The toolbar install button on the decoder information page still refers to the icon category and icon colour by their old capitalised names, `Action` and `White`. These names no longer match the lowercase naming now used for them. The page should build and show the white "get_app" install icon as before, in line with the other views.

Right now `ToolbarItemUpdate` builds its icon path from `MaterialDesignIconCategory.Action` and `eIconColor.White`. Across the views, these enum members are being referred to in lowercase: `action`, `file`, `av`, `content` and `white`, `black`. The capitalised forms here probably no longer resolve. I rename them to `MaterialDesignIconCategory.action` and `eIconColor.white`. This keeps the same category, icon name "get_app" and colour, so the button should look as it does today. The click handler that runs `UpdateDecoderCommand` is left alone.

Some other views are not a pure rename. They also switch colours, such as primary to white, or PrimaryDark to black. I don't copy that here, because this item was already white. Every other call site that still uses a capitalised member needs a look; generated page code like `CarListPage` already uses the lowercase names. A build is the main check. A test could confirm that the path returned for action/get_app/white points to an existing icon resource.